The reflection code that reads GameManager's private _currentState is duplicated. The console program's Report step has one copy and the SceneTest base class has another. If the field changes, both copies must be fixed. We want one shared way to read the game state that both can use.

Right now Report finds the GameManager with FindObjectOfType. It then reflects on the non-public instance field _currentState and keeps the result as a plain object. SceneTest.State repeats the same lookup but casts the result to GameManager.GameState. GameScene is already the static helper that both sides use for scene setup, and it already reaches into private fields through reflection, such as objectsToPool on StochasticObjectPooler. So the shared State reader belongs there, and it returns the typed enum. It fits better there than in SceneTest, which is an abstract test base that the program should not depend on.

After this, Report calls GameScene.State() and no longer needs System.Reflection. SceneTest.State stays as a one-line forwarder, so existing tests keep their call sites. Report's state now has the enum type instead of object. It probably still formats the same way, but I need to check how it prints the value. A test should confirm the state read during a scene matches the expected GameState, for example game over after a collision.